Cantrip faces currently go off the instant a die lands, so the player never sees which hero's cantrip fired or what it did before the effect is already applied. A rolled cantrip should instead wait for the player. The end-turn button should read Continue and resolve the pending cantrips one press at a time. The screen should name whose cantrip comes next. After the last one resolves, the turn carries on normally rather than passing to the enemies.

In the UI, EndTurn bails out unless _battle.CanEndTurn holds. It then calls _battle.EndPlayerTurn, and unless the battle was won it marks the enemy-turn presentation pending, first starting the next round if the battle is still undecided. The button placement already shows "Continue" when HasPendingCantrips is set and stays enabled in that case, but the engine hard-codes HasPendingCantrips to false because cantrips resolve during the roll. Now the engine queues rolled cantrips, and EndPlayerTurn resolves the next one while any are pending. So EndTurn has to accept a press when cantrips are pending even if CanEndTurn is false, for example when mandatory heroes still block ending.

I record whether a cantrip was pending before calling EndPlayerTurn, because afterwards the queue may be empty. If one was pending, I return right after AfterBattleCommand. I must not call StartRound or set _enemyTurnPresentationPending, since the player's turn continues. The existing early return for a won battle stays, so a cantrip that kills the last enemy still lets the next frame finish the battle. CancelTableSelection still runs first, which seems right because resolving a cantrip changes the table.

To make the wait legible, I add a label above the Undo button naming the caster of the cantrip Continue resolves next. I look the caster up in _heroes by PendingCantripHeroId, so no label appears when nothing is pending. The engine test already covers the order of cantrip first, then round end. On the UI side, a test should check that one press on Continue leaves the battle in the player's turn with no enemy-turn presentation queued.